The localized controls (buttons, check boxes, forms and others) each carry their own string-ID and colon settings, but nothing ties them together. The string provider cannot update every registered control's Text in one uniform way, and BxGdiButton is one of the controls left out. All of them, BxGdiButton included, should be handled the same way when their text is localized.

Today BxGdiButton has public TextStringID and TextWithColon properties and public GetStringID and WithColon functions. They return mStringID and mWithColon, but they belong to no shared type that StringProvider.UpdateControl could rely on. A common base class is not an option, because the localized controls derive from different WinForms bases (Form, CheckBox and others). An interface with exactly these four members is the natural contract. UpdateControl will read GetStringID and WithColon from it to set Text on every control added with AddControl.

I keep the existing public members and add Implements clauses to them, rather than writing separate explicit implementations. That way the names, attributes and designer behaviour stay as they are, and existing callers see no difference. The class header probably also has to declare the interface, and the Localizer namespace may need importing; both need a look. The other localized controls get the same treatment. A test should add a BxGdiButton through AddControl and check that its Text becomes the localized string for its ID, with a colon appended only when TextWithColon is true. What happens with the default ID of -1 still needs checking.